Two comments in the menu property-tab setup are unclear. One hedges with "appears to" about how the extra boolean on AddPropertyDescriptor gates an entry. The other calls the two products "001" and "Rmm", shorthand a reader can't decode. Both comments should state plainly what they mean, so maintainers aren't misled.

This is comment-only cleanup in the code that builds the property list. The first comment sits before the AddPropertyDescriptor call for "AnimationTopLevelOnly". It says the extra boolean "appears to" enable the entry only when its condition holds. That wording suggests nobody checked. I'll make it a plain statement that the entry is enabled only when its condition holds, keeping the example of animation options showing only when an animation type is set. Before I commit to that, I still want to confirm it against AddPropertyDescriptor itself. The second comment explains the null check on properties["OverlapHack"]. It calls the products "001" and "Rmm", which means nothing to a newcomer, so I'll spell them out as Fast Menu Maker and Rounded Menu Maker.

No behaviour changes. The null guard stays exactly as it is, because it lets one property tab serve both products' MenuSettingsData. Nothing needs a test. The same cleanup pass also fixes a misspelled local (parrentNode) and a misleading one (hasJsDomAPI read from IDX_INF_ATR_NO_ARROW_IMAGES) elsewhere.